The feed parameters of the G966 cycle are declared with a velocity unit instead of a feed unit. These are the draft-pass feed F, the optional special feed E and the finish-pass feed K. The assistant therefore probably labels or converts them as speeds rather than feeds. They should be typed as feeds, consistent with how feed parameters are being classified across the other ISO cycle definitions.

This cycle's macro parameter attributes give UnitType = EnumUnitType.Velocity for three double-valued feed parameters: F (draft pass feed), E (special optional feed, defaulting to "G0") and K (finish pass feed, defaulting to "F"). Feed is a distinct physical notion from a generic velocity in how values are probably shown and converted (per-minute or per-revolution feed versus, for example, spindle or cutting speed). The same kind of cleanup is going on elsewhere. G964's rapid feed J moves from RapidFeed to Feed, its integer flags move from Integer to None, and G977's drill diameter and start-drilling parameters move from Dimension to Length. That suggests the unit enum is being normalised.

I'll change only the UnitType on those three attributes. KeyName, DefaultText, images and descriptions stay untouched. The textual defaults "G0" and "F" are not numeric, so I should check that the Feed unit handling tolerates them the same way Velocity did. I also need to check whether EnumUnitType.Velocity is still used elsewhere or is being dropped. A test should assert that F, E and K in this cycle report EnumUnitType.Feed, and that the assistant displays them with feed units.